The `MenuTypes` and `WimdowsType` enums are hard to work with. Their member names mix styles: SCREAMING_CASE pinyin (FEN_SHEN_MENU, SHANG_HUI_MENU), Chinese identifiers (竞技场, 挖矿矿坑) and vague generic names (BaseForm, Normal). Some names also don't describe what they gate. The recruit button checks `CloseHero`, and the arena form opens `GetArtifact`. That makes it easy to wire a button to the wrong unlock. I want every member to have a consistent English name that matches the feature or window it identifies, with the same unlock and display behaviour in every form.

The base screen form has four feature buttons: trade house (ShangHui), temple (ShenDian), FengShen and trade troop. Each has an enabled button, a disabled twin at the same position, and a lock image. Each frame, the update code asks `GameCenter.Controller.Player.IsOpenMenu` about the matching `MenuTypes` member. It then makes exactly one of the two buttons visible and enabled, and shows the lock image only with the disabled twin. `OnShowing` caches `isOpenFS` from the same FengShen check. The FengShen and trade-troop disabled twins float the `UnlockCondition` of the menu template, fetched with `Templates.GetMenuTemplate((int)MenuTypes.X)`. The form reports its identity through `WimdowsType.BaseForm`.

The problem is the naming, not the logic. This form alone uses FEN_SHEN_MENU, SHANG_HUI_MENU, TEMPLE_MENU and TRADE_TROOP. Other forms use 竞技场, 物品商店, 基地 and 挖矿矿坑. The hero list uses `CloseHero` for the recruit button and `ResetIndex` for reordering. The mining workshop opens `Mining`, and the arena opens `GetArtifact` while calling itself `WimdowsTypeInstanceServerCenter`. A reader cannot tell from the identifier which feature is being gated. So I'm renaming the members to one English PascalCase scheme. In this form that means `FS`, `TradeHouse`, `Temple` and `TradeTroop` for the menus, and `MyBase` for the window type. Elsewhere, `Recruit`, `HeroIndex`, `Arena`, `Shop`, `BaseRoot`, `MiningMap`, `MiningWorkshop`, `Artifact`, `HeroList` and similar names replace the old ones. The guide steps in `UserGuidTypes` get the same treatment, so the hero send-out steps become `HeroOutFight3`, `HeroOutFight` and `HeroOutFight2`.

I could add the new names as aliases, or mark the old members obsolete and keep both for a while. I'd rather not. Duplicate members with equal values are exactly the kind of ambiguity I'm trying to remove, and every caller is in this codebase anyway. A clean rename, with the compiler flagging every stale reference, is simpler and leaves nothing half-migrated. For the same reason I'm not touching the button-toggling logic or the comments beyond the renamed identifiers. The two-button-plus-lock pattern stays as it is.

The main risk is the numeric values. `GetMenuTemplate` takes the enum cast to int. `IsOpenMenu` and `OpenMenu` are probably keyed by value against data from templates or the server. `WimdowsType` is probably used for window lookups. Each renamed member must therefore keep the value its old member had. I still need to check that when I edit the enum definitions, especially wherever the new name describes the feature better than the old one did. If any member gets reordered or loses an explicit value, unlock checks and the floated unlock text would quietly point at a different menu. The Chinese-named members deserve the same care. `GuidName` strings such as "挖矿" and "基地" are separate keys and are not part of this rename, so they stay.

Beyond this form, every reference to the renamed members has to move. That covers the hero list's `CButtonMenuLock` constructions and its `IsLocked` refresh, the bottom bar's four menu buttons, the mining workshop's `OpenMenu` call, the arena's `WimdowsType` and `OpenMenu`, the guide-step updates, and any other forms that switch on `WimdowsType`. Any code that persists or logs enum names as strings, rather than values, also needs a look, because a rename would change that output.

A test should pin down that each renamed member keeps its old integer value, ideally as a table of explicit value assertions for `MenuTypes` and `WimdowsType`. For this form, given a player with a particular set of opened menus, the test should check that each feature shows exactly one of the enabled button and the disabled twin. The lock image should follow the twin. Tapping the FengShen and trade-troop twins should float the unlock condition of the correct template.